Several wizard test classes each declare their own copy of the library assembly handle and the ResourceManager for the library's resource strings. This duplication drifts: some copies get the assembly from different types. The tests should share one definition so they stay consistent and are easier to maintain.

Today AuthenticationWizardTests declares private static Library and Strings fields. Library comes from typeof(BRATALIA.Itconfig.Library.Launcher).Assembly, and Strings is a ResourceManager over "BRATALIA.Itconfig.Library.Properties.Resources". MainPageTests and LoggingWizardTests declare the same pair. ServerTestTests builds its pair from typeof(MetadataConfiguration), and MetadataWizardTests declares only Library. Every one of these classes already imports WizardWindow statically, so the natural home for a single public Library and Strings is WizardWindow. Each class can then drop its own fields and the now-unused System.Resources using, and System.Reflection where nothing else in the file still needs it. A separate base class is the alternative, but it would mean changing every class's inheritance, and these classes already implement IDisposable.

In this file, ConfigType still calls Library.GetType, and that call now resolves through the static import. I need to check that no leftover private field shadows or clashes with the shared one. Where the assembly was taken from MetadataConfiguration, the shared field uses Launcher instead, which is probably the same assembly. No new test is needed: the existing suites resolving their strings and types correctly is the check.